The expression scanner that finds the operand before or after a position mishandles some code. A character literal that contains a quote or an escape, such as '\'' or '"', can be taken as the wrong bounds. Looking back from an operator, a word past the requested end can wrongly stop the operand, and the operand comes back with trailing spaces. The scanner should return the same operands the readable expression-parser helpers promised, since those helpers now hand their work to it.

Most of the readable ExpressionParser helpers now simply call into _g3309. GetExpressionBefore and FindPreviousExpression go to the backward scan, and GetExpressionAfter goes to the forward scan. So _g3309 has to carry the behaviour the helpers promise. Today all three places that skip literals use CodeText.StringLiteralStart and StringLiteralEnd for both quote kinds, and a single-quote literal probably does not get correct bounds from them. I want one helper per direction that sends '"' to the CodeText string routines and walks character literals itself, honouring a backslash escape. Going forward it skips the character after a backslash. Going back it takes a quote as the opener when the quote is unescaped or the backslash before it is itself escaped. Putting this in one shared place is better than patching each call site, and the other main-pass scanners can use it too.

In the backward scan, the "two words in a row" rule compares start against text.Length. The scan only goes up to end, though, so anything past end must not count, and I change the test to start < end. When that rule fires, I set i to wordEnd - 1 before breaking. I expect the code after the loop to work out the operand start from i, so the operand should then begin at the second word, but I need to check that code. GetExpressionBefore passes the operator's index, so spaces before the operator end up in the result. Trimming the end of the result fixes that. Tests should cover char literals holding quotes and escapes, "return x" and "new T" before an operator, and operands with trailing spaces.